The search condition panel's drop-down lists always put "全部" (all) at the top. When a site's parameter has only one option, and that option is itself "全部", as with Alibaba's four lists, the client shows "全部" twice in the same list. Each list should show "全部" once: as the heading over several options, where it searches all of them, or as the single option when there is only one.

CreateConditionPanel builds one ComboBox per option parameter. It adds "全部" unconditionally and then every option's text. For a parameter with several options, the heading means "search each of them". With a single option there is nothing to combine, and if that option is already labelled 全部 the user sees the same word twice. I'm making the heading depend on the parameter having more than one option and updating the doc comment to match. I considered dropping any option whose text equals "全部", but that would hide a real catalog option, and it would still leave a pointless heading over a single option with any other name. Counting options covers both cases. A lone option then stands by itself, which means the same as "all" for that list.

The tests here should read the lists the way the client shows them. I'll add a small helper that walks the panel's first container and collects every ComboBox item. It should pin down three cases. Part 027 (Alibaba) shows exactly four "全部" entries. ChaQY (002) shows "全部" exactly once, and a search through it still returns 50 rows, so its whole-site choice still works. Part 046 shows "全部", "食品", "机械", and searching it still yields its ten rows, so the heading for several options is unchanged.